Every table adapter in the StepDataSet adapters (and likewise in ProjectDataSet and elsewhere) repeats the same typed Fill wrapper around FillTable(dataTable, null). The read-write adapters also repeat an Update wrapper around UpdateTable. Each new table means copying this boilerplate, and the copies can drift apart or pick up the wrong table type. I want each adapter reduced to its table name and key columns, while keeping the same strongly typed Fill and Update methods that callers use today. The aim is to make adding or reviewing an adapter trivial.

Right now every adapter in the StepDataSetTableAdapters namespace derives from the non-generic DescriptorTableAdapter. Each one declares its own public int Fill taking its specific typed DataTable and forwarding to FillTable(dataTable, null). The adapters that write back (Operation, TblGroupData, TblFieldData, TblRangeData and OperationConditionalLogicParameter) also declare a public int Update that forwards to UpdateTable. The read-only ones (Step, UnitProcedure, Operation_To_UnitProcedure, StepActivityCoefficients) pass only a table name to the base constructor. The writers also pass a key column such as "OperationID" or "ID". The only thing that differs between these methods is the parameter type, and that is what a generic type parameter is for.

I'll add a generic DescriptorTableAdapter<TTable> with TTable constrained to DataTable. It inherits from the existing non-generic class, so FillTable, UpdateTable and the constructor logic stay where they are, and it exposes Fill(TTable). A second class, UpdatingTableAdapter<TTable>, derives from that and adds Update(TTable). Both forward sourceTable and params keyColumns to the base constructor. That way the one-argument calls like base("Step") and the two-argument calls like base("Operation", "OperationID") both still bind unchanged. I'm splitting read-only from updating on purpose. One generic class with Update on everything would give the read-only Step adapters an Update method they never had, and callers could write to tables that have no key column configured. The two-level split keeps each adapter's public surface exactly as it is today.

I also considered two other designs. One puts a generic Fill<T> method on the non-generic base. The other keeps a single Fill(DataTable) on the base. Either would loosen the signature so any DataTable is accepted, which loses the compile-time check that, for example, OperationTableAdapter only fills an OperationDataTable. Making the class generic keeps that check and removes the duplication.

There are a few edge cases to check. Callers bind to Fill and Update by their typed signatures. After this change those methods are inherited from a closed generic base rather than declared directly, and ordinary method calls resolve the same way. Anything that looks members up by reflection with DeclaredOnly, or anything that subclasses these adapters, still needs a look. The Operation_To_UnitProcedure adapter uses the odd type name _Operation_To_UnitProcedureDataTable. I just need to carry it over exactly as the type argument. Since the non-generic base stays public, nothing else that derives from it directly breaks.

The same repetition exists in the ProjectDataSetTableAdapters adapters, such as the PREFER_* ones and TblCommentLibrary. I'll convert them at the same time so the pattern is consistent. Other dataset adapter files probably carry the same pattern too and should be checked. The new generic classes go next to DescriptorTableAdapter in the ABPDTableDescriptors namespace, which these files already reach.

For tests, I want to pin down three things. Filling each converted adapter's typed table still loads the same rows as before. Update on the writing adapters still persists changes, keyed by the column each one passes. The read-only adapters still expose no Update method. It would be cheap to add a reflection check that each adapter's Fill parameter type is its specific DataTable subtype, so a wrong type argument is caught early.